Two problems show up when the tool runs under Mono. First, the keypad manager window opens with its Add, Remove, Configure and Close buttons painted blank: the buttons come out too small for a full line of text, so no captions appear. The window should also list the keypads already in the design and have one selected. Second, importing a DBC file that contains one malformed signal line seems to lose everything after it. A broken signal should be skipped, and the message's other signals should still import. Wholly junk files should still import nothing, without an error.

The keypad manager sizes its buttons for the designer's font. Once Font autoscaling applies, the buttons seem to shrink below the height of one line of text. Mono draws a button caption only when a whole line of the font fits, so these buttons paint nothing but their border and look empty. I still need to check how frmKeyPadsManager sets AutoScaleMode and what sizes the designer gives the buttons. The likely fix is to stop the scaling from shrinking them, either by giving them a minimum size that fits the font or by laying them out from the font height. Hard-coding larger pixel sizes would only move the problem to another font. While I am in that form, lstKeypads should be filled from the objects in the system when it loads and should select the first keypad. If nothing is selected, Remove and Configure probably stay disabled.

The DBC side is a separate fault. The current test name, AMalformedDbcImportsNothing, matches what happens: one bad line inside a message seems to abort that message's signal parsing, or the whole file. Going by the existing test, the error is swallowed instead of thrown, and the wizard then reports that no messages were found. I want parsing to go line by line, so a signal line that fails to parse is dropped and the message's remaining signals still import. A line like " SG_ Broken : 8|@1+ (1,0" should cost only that one signal.

I am choosing to skip the bad line rather than make the whole import fail loudly. Users' DBC files often come from third-party tools and carry oddities, and losing a full message over one signal is worse than losing that signal. The existing behaviour for complete garbage has to stay the same. GetDBCMessageInfos on a junk file still returns an empty collection without throwing, and a missing path still throws FileNotFoundException. I need to check where the skipping should happen, in DBCImporter or in the observer it hands to the library, so that the junk case does not start producing half-built messages.

For the keypad test, I reset the coordinator to WorkingOfflineState and a blank repo, then add a keypad named DashPad. I show the manager and check that lstKeypads has that exact keypad selected. For each of the four buttons, I check it is enabled, render it with DrawToBitmap, and look inside a 3-pixel margin for any pixel with brightness below 0.5. That stands in for "the caption was drawn." The repo is reset again in a finally block so other tests are not affected.

For the DBC test, I rename it to AMalformedDbcImportsOnlyWhatParses and keep both existing assertions. I add a message with three signals, First, Broken and Last, where the middle line is cut off. The test asserts that exactly one message imports and that its variables are named First and Last, in that order.